A freshly created GST business does not have its sales set up to handle tax. The sales voucher configuration does not show the tax column, so the sales and POS screens probably do not split a bill's tax onto the CGST, SGST and IGST ledgers. A new GST business should show tax on its sales from the start. Ordinary sales and POS bills should post CGST/SGST within the state and IGST across states. Each sale line should keep its tax amount, because the GST returns are built from it. The tests should cover this, including a POS bill.

When a business is created, the setup runs in a fixed order: accounts, then voucher types, then configurations, then one SaveChanges at the end. For a GST business, SetGSTAccounts is called straight after AddAccounts and wires the IGST, CGST and SGST ledgers into the BusinessTax. Nothing turns on ShowTaxColumn in the sales voucher configuration, and that row does not exist yet at that point because AddConfigurations creates it later. A new GST business therefore starts with sales that hide the tax column, and the screens probably have nothing from which to split tax onto the GST ledgers.

My fix is to move the GST block to after AddConfigurations. There it can set the BusinessTax ledgers and also set ShowTaxColumn to true on the new SalesVoucherConfigurations row. I look the row up through Local, since it is only tracked and not saved until the final SaveChanges. Moving SetGSTAccounts later does no harm: it only needs the accounts list and the tracked BusinessTax, and both already exist by then. I could instead default ShowTaxColumn inside AddConfigurations. But keeping every GST-only setting in one guarded block is clearer, and non-GST businesses stay untouched. I also extend the SetGSTAccounts summary so readers know the tax column is part of the GST setup. This only affects businesses created from now on. Existing ones keep whatever setting they have.

The existing GST sales test only checks ledger movements: CGST −90, SGST −90 and IGST −50 after two sales of 1000. The returns, though, read the saved lines and not the ledgers. So I change the Sell helper to capture form.Id.Id inside Ui.Run and then load the sale through SalesOperationsSqlHelperBAL.GetSale. The test can then check that the Pune copper line keeps a TaxAmount of 180 and the Mysuru tea line keeps 50. I also pin the IsIntrastateSales flag exactly as it is stored: not true for the same-state buyer and true for the Karnataka buyer. The naming of that flag is unclear to me, so I assert its stored values rather than a reading of its name. I add TrialBalanceAgrees to that test as well.

POS bills have no coverage at all, so I add a test that sells an 18% product through frmPOSSales. POS needs a counter bound to the machine. I look one up by Dns.GetHostName through CounterOperationsBAL and add one only if none exists, so reruns against the same database stay stable. The form opens through WindowManager inside Ui.InTabWindow. The test then waits for backgroundWorkerDefaultValues to finish, because otherwise the defaults could overwrite typed input. It enters a partial product code followed by Enter and sets the payment reference to cash.

Saving on this screen goes through lblSavePrint, which is a label and not a button, so PerformClick is not available. I invoke the protected Control.OnClick by reflection instead. After pumping events, the test reads form.Id. If no bill was saved, the id stays null and the test fails plainly instead of throwing inside the UI thread.

The POS test should assert that a bill was saved, that CGST and SGST each move by −90 against balances taken beforehand, and that the trial balance still agrees. Measuring deltas keeps both tests independent of other tests that post to the same ledgers. The sales test pins the line tax amounts and the intrastate flag, which are what the GST returns rely on.